The cTrader terminal does not report like the other terminals. Its start, stop and failure log entries go out under generic terminal tags, so cTrader activity cannot be filtered apart from other sources. The sibling cTrader code (task reading, account authorization) is moving to cTrader-specific tags, and the terminal should match. The expert status it publishes on connect, wait and disconnect should use the shared status scheme (ok, notification, error), so the host UI shows cTrader terminals consistently. Log messages and colours stay as they are.

Today the terminal's status switch does three things in each case: it sets the first-part notification colour, the start/stop button text and StatusExpert. Connected sets StatusExpertType.Connected, Wait sets Disabled, and Disconnected sets Stopped. Start logs "Starting" and "Started" under LoggerTag.TerminalStatus. The catch-all in Start logs under TerminalException before calling Stop. Stop logs Notification.Stop.Stopped under TerminalStatus. These tags are shared across terminals, so a reader of the log cannot tell cTrader lifecycle events from anything else. The status values describe connection state, not the severity-style scheme the host expects.

I map the states onto the shared severity values: Connected becomes Ok, Wait becomes Notification and Disconnected becomes Error. That matches the colours already set in each branch, light grey, blue and red. StatusExpertType in this form probably lives in WelroTor.Lib.Data.Expert, so I import that namespace. I drop the CTrader.Lib.v2.UI.Windows.Settings using, since nothing in this file should still need it, but I have to confirm that with a build. For logging I use the cTrader tags the neighbouring files are adopting: CT_Start for both start messages, CT_Stop for the stop message and CT_Error for the exception path. Other files use CT_Connection, CT_Event and CT_WebAuthorize. I considered keeping one CT_Status tag for start and stop, but separate tags let an operator filter start attempts from teardown. That matters because Stop is also called from the error path.

Edge cases: a failed start logs CT_Error and then, through Stop, CT_Stop. Both entries are expected. The OperationCanceledException path logs nothing here, and I leave that alone. Mapping Disconnected to Error means a deliberate user stop also shows as an error status. That is a behaviour change I should check against how the host renders Error. It may be acceptable because the notification colour for that state is already red. Stop's _inStop guard and ordering are not touched.

Other things to change: every remaining use of the old StatusExpertType members and the generic tags in cTrader code needs to move over, or it will fail to compile if those members are gone. Tests should check that each StatusType maps to the expected StatusExpert value and button text. They should also check that start success, start failure and stop each log under the intended tag with the unchanged message text.